The rule that a time slot (a TIME_DIAN row aliased T) is still free is written out by hand in many places. A slot counts as free when it has no MASSUN.REGISTER row other than a cancelled one (ORDER_STATE '2'). The same NOT EXISTS subquery appears in slot lookups by doctor and by department, in the free-slot listings, in the pre-booking validation and in the insert guard. If the cancellation rule changes, every copy has to be found and edited in the same way, and missing one would leave some paths disagreeing about which slots are free. The rule should be defined once and shared, with no change in behaviour.

Today this class finds the first free slot in two places. One query finds it for a given doctor and department on a date within a time window. The other finds it for a department while excluding the IDs in givenTimeDianIds. Both carry the literal NOT EXISTS check against MASSUN.REGISTER with ORDER_STATE <> '2'. The same text is repeated in the register insert guard, the schedule slot listing, the department slot query and checkDataEffectivenessValidation. Nothing is broken. The risk is drift: someone changes the meaning of "booked" in one copy and not the others.

I'll put the condition in a protected const string on AbstractBLL, since the classes that issue these queries probably all inherit from it. A const works well here because it concatenates into both the regular and the verbatim SQL strings. A helper method taking an alias would be more flexible, but every call site already aliases TIME_DIAN as T. That also means the fragment quietly depends on the outer alias being T, so the doc comment should say so. A database view or function would also centralise the rule, but it would need a schema change just to remove duplication. Parameters are untouched, because the fragment has no placeholders and @p numbering stays the same.

The validation query needs the opposite test, so it becomes NOT plus the fragment. That reads as NOT NOT EXISTS, which is valid SQL and equivalent to the old EXISTS. In the verbatim strings I need to check the spacing around the concatenation so the following ORDER BY still parses. To test, I'd book a slot and confirm it drops out of both lookups, the listings and the insert guard. Then I'd cancel it with ORDER_STATE '2' and confirm it is offered again, and that the validation message still appears for a booked slot.